The home screen's database control menu and the daily exercise reminder have no automated coverage, so regressions go unnoticed. Picking "刪除ExerciseData全部資料" from the menu should wipe every stored exercise record. Setting the reminder more than once should leave exactly one daily notification, titled "運動通知", at the most recently chosen time rather than piling up duplicates. I want both behaviours pinned down through the in-process test app, the way users actually reach them from the home page. Both features touch user data and daily alerts.

The home page is backed by MainPageViewModel. It exposes ShowDatabaseCtrlCmd, which opens an action-sheet style menu, and SetNotification, which schedules the exercise reminder through NotificationCenter. The existing job tests drive the app through TestApp and the Phone helper. I can feed the menu's choice with Phone.Answers and run view-model calls on the UI loop with Phone.Loop.Invoke. I get the view model from Phone.TopPage.BindingContext once "Quick start" is on screen.

For deletion, I seed two ExerciseData rows with distinct LogSeq values, enqueue the delete answer and execute the command. Then I wait until GetLastestExLogSeq reports -1, which I take to be the empty-table value. The command is probably asynchronous, so I use WaitFor rather than asserting right away.

For the reminder, the interesting edge case is calling SetNotification twice. The test should assert that NotificationCenter.Current.Scheduled holds a single entry with NotificationId 100. It should carry the second time, a Daily repeat and the expected title. A time tomorrow morning keeps the schedule in the future whenever the test runs.

Other pieces have to line up for the app to start cleanly under the test host. AccountSeDialog with its AccountSeDialogViewModel needs registering through containerRegistry.RegisterDialog so Prism's dialog service can resolve it. Its XamlCompilation attribute probably has to go so the test host can load the view. I still need to check whether the home page actually opens that dialog along these paths.